Undoing or redoing a change to a report template's page settings clones the whole stored document just to read a few values. That is wasteful on large templates. Restoring should copy only the page size and padding it needs, and the document must still never share those objects with the undo snapshot.

Today, when Restore meets a ReportTemplateDocument, it calls Clone() on the snapshot's document. It then reads PageSize, PagePadding and the header and footer values from that clone. The only reason for the clone is so the live document never holds the snapshot's own size and padding objects, because a later edit would otherwise change the stored undo state. Cloning the entire document, probably including all its elements, is far more work than that needs.

I can read the settings straight from the snapshot element and copy only the two reference-type values through ReportTemplateJsonSerializer.Copy. HeaderHeight, FooterHeight and HeaderDistance are plain assigned values, so I leave them alone, though I should check they really are value types. I still need to look at what Copy does with a null PageSize or PagePadding. A test should restore a snapshot, change the live document's page size and padding, then restore again and check that the snapshot's values are unchanged and not shared by reference.